The PDF report code sets cell alignment with bare numbers. Every `HorizontalAlignment = 0` depends on the reader knowing that iTextSharp treats 0 as left. The order-list report, which prints the header, the order rows, the product sub-rows and the total, is full of these. So are several other reports. In some places borders are also raw numbers. I'd like these settings to use the library's named values, so the intent is readable and matches how borders are already written in most places. The printed PDFs must look exactly the same as today.

Right now the order-list report builds one table with iTextSharp `Cell` objects. Every cell gets a colspan, a border and `HorizontalAlignment = 0`, with a trailing comment explaining that 0 is left, 1 is centre and 2 is right. The same pattern appears in the title cell, the "Lista comenzi" heading, the five column headers, the per-order cells (number and parcel, date and transport, client info, sum and weight, notes), the product sub-rows, the small dotted separator and the final "Total comenzi" line. Borders in this file already use named `Rectangle` constants such as `Rectangle.BOX` or `Rectangle.BOTTOM_BORDER + Rectangle.RIGHT_BORDER`. So the alignment setting is the one place where a magic number is left.

There is nothing functionally wrong here. The problem is readability, and an inconsistency that invites mistakes. Someone editing a cell has to trust the comment to know what 0 means, and a typo to 1 or 2 would quietly centre or right-align a column. iTextSharp defines `Element.ALIGN_LEFT` for exactly this. Using it makes the intent clear on the line itself. The value is probably 0, which is what the existing comments assume, so the output should not change.

I'm replacing each `HorizontalAlignment = 0` with `Element.ALIGN_LEFT` and leaving everything else untouched. I could factor the repeated cell setup into a helper that takes the text, font, colspan and border. That would cut a lot of duplication, but it changes structure across many reports and makes review harder. Here I only want a token swap, so each line's meaning can be checked at a glance. I'm keeping the trailing comment as well. It is now slightly redundant, but it costs nothing and dropping it would add noise to the change.

Some edge cases need checking. `Element` must resolve: the file already uses `Rectangle` and `FontFactory` unqualified, so `iTextSharp.text` is probably imported and `Element` should come with it. I should confirm there is no local type named `Element` that would shadow it. The assignment type also has to match. `HorizontalAlignment` takes an int, and `Element.ALIGN_LEFT` is an int constant. I'll also make sure every alignment assignment in this report is converted, including the product loop and the separator cell, so no stray literal is left behind.

The same cleanup belongs in the sibling reports: the invoiced-totals report, the stock report, and the receipts list. The receipts list also sets one border as a raw `15`, which should become `Rectangle.BOX`. Its other numeric borders (14 and 6) have an explanatory bit-mask comment, and they can wait or get the same treatment later. Other report files probably need the same pass, so I'll search the project for `HorizontalAlignment = ` followed by a digit to find them all.

For verification, a test should confirm that `Element.ALIGN_LEFT` equals 0, and likewise that `Rectangle.BOX` equals 15. That pins down the assumption behind calling this a no-op. Beyond that, I'd generate the order-list PDF from a fixed data set before and after the change and compare the output, or at least visually confirm that every column is still left-aligned. A simple source check that no `HorizontalAlignment` is assigned a numeric literal would keep the convention from sliding back.